The loop that builds the wall rectangles after a level loads is hard to read. Its counter named y runs along gridSize.X and its counter named x runs along gridSize.Y, so it looks transposed even though the indexing works. A few other loops and locals also have unclear names. I want these names to say what they mean, with no change in behaviour, so that nobody "fixes" a bug that isn't there.

In the wall-building loop, the outer counter is called y and is bounded by gridSize.X. The inner counter is called x and is bounded by gridSize.Y. The body indexes tiles[y, x] and walls[y, x] and calls GetCoordinates(new Point(y, x)). In practice the first index always stays below gridSize.X and the second below gridSize.Y, matching how the reader fills tiles[x, y], so the result is correct. The trouble is the names. On a non-square grid, anyone who trusts them would likely "correct" the indexing and break it. I'll rename the counters so that x runs along gridSize.X and y along gridSize.Y, and index everything as [x, y]. That keeps every access and bound exactly as it is now. While I'm here, tempString becomes line in the reader loop.

The same kind of cleanup belongs elsewhere. The collision check's i and a become x and y, and spaller becomes spell in the stats reader. Those are pure renames too. The mixed-up names probably arose because the grid was square when the loop was written. A test should load a non-square level and check that each wall rectangle sits at its tile's coordinates, and that every non-wall cell holds the (-1, -1, -1, -1) placeholder. That result should be identical before and after the rename.